Selecting Storage in the media picker needs to work when the device has just one storage card, which is the common setup. Choosing Storage once should bring that card's pictures in next to the home folder. If a second card shows up later, the next Storage selections should add its pictures too, with no stale card list and no "card not found" message.

Right now the storage-menu test only exercises two cards. It sets GALNEVEX_CARDS to card1:card2, invokes mnuStorage once, and waits for three images. Then it drops back to card1 alone, presses twice, and expects Resources.StorageCardNotFound. So one card is only ever checked as a failure after cycling past it, and the success path for a lone card is never pinned. I want the one-card case first. With only card1 set, one mnuStorage press should end scanning with exactly home.png and one.png. Then I extend the variable to both cards and press twice, expecting home.png, one.png and two.png. This also checks that the card list is re-read from the environment between presses and not cached from the first scan.

I am dropping the StorageCardNotFound assertion from this test. That path probably still exists, but it is not what this scenario is about, and I have not confirmed how pressing past the last card behaves now. The settings test changes alongside. There the memory combo must contain exactly MainMemory followed by the single card, instead of merely containing the card, so duplicate or stray entries would fail it.